The paged data grid in the data windows misbehaves in several ways. Setting its data source to null crashes instead of clearing the grid. Importing rows into a grid that has no source yet shows every row twice. Pasting more rows than fit on a page keeps writing into the old page. Accepting or rechecking changes with paging turned off can leave the rows undisplayed. Adding a row with nothing selected does nothing on a non-empty page. Button-column clicks work with no row. The grid should clear, import, paste, add and redraw correctly.

The `DataSource` setter assigns `_viewDT` and then immediately calls `_viewDT.Clone()` for the page and the deleted table. A null value therefore throws before anything is cleared. I want null to mean "clear". It should drop `_pageDT`, null the base grid's source and return before any cloning or check-table setup. The other methods that start with `if (_pageDT == null) return` then treat the grid as empty, which is what I need.

Once a grid can be cleared, `ImportDataTableRows` has to cope with it. When `_viewDT` is null, it currently adopts the imported table itself as the view. The rows then go through the page and are added to that same table a second time. The fix is for the view and `_dataSource` to both become an empty `dt.Clone()`, with the base source pointing at its default view. That way the rows arrive exactly once, through the page. An alternative would be to keep `dt` and skip the page insertion. But that bypasses the row-changed handling that keeps the page and view in step, so cloning is the cleaner route. A test should clear a grid, import two rows, and check that the grid shows both and that `DataSource.Rows.Count` is 2.

Paste has a similar staleness problem. When `curRowIndex` reaches `PageSize` (with `PageSize > 0`), it increments `_currentPage` and resets the index, but never loads that page. The later rows are inserted into the previous page's table, so they neither show nor map to the right place. Calling `ShowPageData` for the new page number before inserting fixes this. The test should use page size 2 and paste three rows starting on row 1 of a two-row table. It should expect page 3 with the third pasted row on top, and check that editing that row reaches the fifth row of the source.

Two places redraw with `ShowPageData(_currentPage)`: the check-table rebuild and the accept-changes path. With paging off, that probably does not show the rows, while the `CurrentPage` setter handles it. So I route both through `CurrentPage = _currentPage`. A test with `PageSize` 0 should accept changes and still see the rows.

The rest is smaller. For adding a row, the branch for no selection only fires on an empty page. The comment promises the top only for an empty page, but I make that branch unconditional when nothing is selected. The button-column click starts with `dr = null`. I take the row from the clicked row's `DataBoundItem` as a `DataRowView`, though I still need to check how `row` is obtained above that point. The paint handler never disposes its `SolidBrush`, so I dispose it after filling.